Information panels in Control_almacens still open their RTF help with the Pestana display mode. Elsewhere in the application, help text has moved to a single display mode, and information panels in other forms are being switched to it. As a result, this part of the application behaves differently from the rest. Both the panel's help text and the standalone information window opened here should use the same display mode as the rest of the application.

In Control_almacens, Cargar_idioma_informacion loads the language-specific embedded RTF into Control_informacion. Separately, a branch later on builds a controles.Form_Informacion_Rtf and shows the RTF stream in it. Both pass visualizar_rtf.Pestana. The other information controls in the project are being moved to visualizar_rtf.ata_que_se_peche from the values they used before, which were todos, HtmlHelpeditor and escritura. Left alone, this control would be the one place still showing help the older way.

I will swap only the enum argument in those two calls. The stream lookup, the empty content/header/footer addresses and the CenterScreen positioning stay as they are. I considered changing the default inside Cargar_RTF or inside the form's constructor instead, but every caller passes the mode explicitly, so setting it explicitly at each call keeps the choice visible. I should still check whether Pestana is used anywhere else and whether the enum value is still needed. A test should open the panel help and the standalone window in each language and confirm both behave like the migrated forms, that is, they stay open until the user closes them.